When users pick a workbook with Browse on the upload form, the file dialog does not remember where they last were, so each upload means navigating back to the same folder. The next dialog should open in the chosen file's folder, and tests should drive the real Browse path.

The upload test currently fills in the second file through a local ChooseFile(second) step, so the Browse button and its file dialog are never exercised. I want the test to click browseButton, answer Mono's open dialog with the path, check that fileInput then holds that path, and click uploadButton. After the run it should assert that MiscUtil.getLastDirectory() equals folder, so the next dialog opens where the user left off. The browse handler probably needs to store the chosen file's directory and use it as the dialog's starting folder. That still needs a look.

The shared Gui.SaveAs helper only answers save dialogs. It finds the name combo by a ".xml" ending and clicks "Save". Rather than write a second helper, I am generalising it into Gui.ChooseFile. It picks the plain ComboBox whose text lacks "(*", which skips the filter box, and it clicks "Save" or "Open". The exact-type check is meant to skip derived combo boxes, such as Mono's directory picker. The scheduled-task export test switches to the renamed helper. The local ChooseFile in the upload tests probably has to go, since this test no longer calls it.